School project search is case-sensitive in practice: a query with capital letters finds no schools even though names and towns match. Search should ignore case however the query is typed, as it is meant to across the app's search pages.

Right now sbSearch_SearchButtonPressed filters lstSchool to schools with ProjectCount above zero. It then keeps those whose lowercased SchoolName or SchoolTown contains sbSearch.Text exactly as it is. The comment claims the SearchBar lowercases the text, but matching only ignores case if the bar's text really is lowercase. Any uppercase letter that reaches Text, such as "Pune" or "ST", breaks every match because the fields are always lowercased. I'd rather not depend on a view setting. I'll call ToLower on the query too, so both sides are normalised in code, and fix the comment. The result stays sorted by SchoolName and unpaged.

The same pattern runs through the other search handlers, so they get the same treatment. Numeric fields like ProjectNo are matched on ToString and don't need lowering. A null Text would still throw, which is worth a look. A test should check that a mixed-case query finds a school by name and by town.